The xUnit tests for the video display control carry trailing comments such as "J1, J3", "J2" and up to "J12" on their [Fact] attributes. These labels point at nothing that a reader of the test file can find, so they add noise and suggest that a document exists to consult. The test method names already say what each test checks. Please drop these bare labels so each test stands on its own name. Keep any comment that says something useful about the test. This matters because stale cross-references mislead people maintaining the tests.

Right now nearly every test in this class has a [Fact] attribute followed by a short tag: J1 and J3 on LoadShowsRemoteVideoWithLocalInsetOnTop, J2 on ResizeRelaysOutBothStatesButNotFullScreen, and so on through J12 on ControlAndItsEventsAreVisibleToCom. The tags look like item numbers from a checklist. Nothing in the file explains them, and I can't assume anyone reading the tests has that list. The method names are already full sentences describing the behaviour, so the tags add no information here.

The fix is to strip the tags and leave plain [Fact] attributes. Most cases are straightforward. The one that needs care is DoubleClickOnRemoteVideoTogglesFullScreen, whose comment reads "J5, with the swap and its undo inside full screen". The second half is real information. It tells the reader that this test also covers swapping and unswapping while in full screen, and the method name doesn't say that. So I keep that part and make it a standalone phrase, "With the swap and its undo inside full screen", rather than deleting the whole comment. I also leave the comment inside GetSysErrMsgGivesTheSystemText alone, the one explaining that error code 2 means the file was not found. It explains the magic number and isn't a label.

I considered renaming the tests to fold in the extra detail, for example appending "AndSwapInside" to the full-screen test. That would change test identities in any result history or filters for no gain. A trailing comment is enough.

This only touches comments on attributes, so no behaviour changes. No other code refers to the labels as identifiers. Still, it's worth a quick search of the project for "J1" through "J12" in case some other text cites them, since that text would then point at nothing. No new test is needed. The existing tests should still compile and pass unchanged, and that is all that needs confirming.